The Adventure client tests for the movement grid and path work by reaching into internals: they pull private grid settings out by reflection, switch renderers on by hand, and call the path renderer directly with made-up nodes. So they never show that an ordinary player click draws anything. Two behaviours also lack coverage. A neutral mill's flag should hang still only until the mill is claimed, then wave like a town's. A gate should swing open while a commander stands on it and close once it walks off. The tests should drive all of this through normal input and check the visible result.

Right now the grid test finds the `SceneContext` and uses reflection to read `_settings` from the `GridInstaller`. It turns on the filled sprite and the range outline, calls `IGrid.Set` with a hand-built 5×5 area, and then counts active "Grid Sprite" renderers and checks `IsPointInArea`. The path test resolves `IPathRenderer` and calls `Draw` with synthetic `PathNode`s. It then checks line point counts and the `TurnCount` of each `PathDestination`. The grid test depends on a private field name and on the settings being forced. That means a scene whose real defaults draw nothing would still pass. They test the plumbing, not what a player sees.

I want to replace both with one test that goes through `host.Execute`, the same way a user would act. "tile 5 5" selects the first commander. "tile 5 9" asks for a path. Then I read `host.Dump()`. A small local `Count` helper counts occurrences of "Grid Sprite\n". The trailing newline matters, because it stops any longer name that starts with "Grid Sprite" from being counted. For the short move I expect 5 grid sprites, a "Range Outline", and under `GridInstance` two `Path` lines followed by one `DestinationPrefab(Clone)`. A far target, "tile 5 30", should give 26 grid sprites and two destination markers: one at the end and one where this turn's moves run out. That replaces the old check on `TurnCount` with the visible outcome. Matching the indented hierarchy text is brittle, because it depends on the exact dump format and child order. I accept that, since the order of the children is part of what I want to pin down.

For the mill, the existing test already shows that the town flag animates, the neutral mill flag stays the same object, and the sails and smoke change. I'll extend it. After "adv-claim-everything", grab the mill flag again, run 12 frames, and assert the object is no longer the same. I also rename the test to say the flag hangs until claimed. If the flag logic only checks ownership once at start, this fails. Probably the ownership change has to be noticed while the game runs, which needs a look in the flag animation code.

The gate test finds "Gate(Clone)/_eastDoor" and reads its local euler Y, which starts at 0. The commander at 5 5 is selected, then 5 7 is clicked twice, which I take to be choosing the destination and then confirming it. After "frames 60" the door should be in the 113–115 range. Then the commander moves on to 5 9 the same way, and after "frames 100" the door should be back at closed. For that check I use `Mathf.DeltaAngle` against 0 within ±1. A direct equality would fail if Euler angles come back as something like 359.9 instead of near zero. The ranges allow for easing that may not land exactly on a value.

Outside this file, the gate probably needs to react to a commander entering and leaving its tile. The mill flag needs to start waving when ownership changes. The "adv-claim-everything" command, and `Host.Find` and `Dump`, need to exist or be checked. Once the reflection test is gone, the now-unused usings for `BindingFlags`, `GridSettings` and the path renderer types can probably be dropped.

The tests should pin down the number of grid tiles drawn for a short and a long path. They should check the outline, and the one-versus-two destination markers that show where the turn's reach splits. They should check that the mill flag stays still until the mill is claimed and waves after. They should check that the gate opens when a commander steps on it and returns to closed when it steps off.